If the block passed to FadeOutUntilBlockExecutionAsync throws, the dialog service is never released and the faded dialogs never come back. Any later dialog, such as a "Saved" confirmation, hangs. A failed block should still restore normal dialog behaviour, and the caller should still see the original exception.

Right now FadeOutUntilBlockExecutionAsync fades out all dialogs, calls Wait(), awaits the block, and only then calls Release() and FadeInAllDialogs(animated). The doc comment openly says that if the block throws, release and fade-in are skipped and waiting shows keep polling. So a single failed navigation leaves the service stuck. Every later async show waits forever, and the faded dialogs stay hidden. The fix is to put the release and fade-in in a finally around the awaited block. Catching and swallowing the exception would hide real failures from callers. A finally runs the cleanup on both paths and lets the original exception go on unchanged. The comment needs rewording to match.

The test should run the method with a block that returns a faulted task and assert that the InvalidOperationException still reaches the caller. It should then show a new async OK dialog and check that "Saved" actually appears within the timeout, which proves the service was released.